The simulation tests never place a datum on the grid's outer edge. A sample lying exactly on the far corner of the 10 x 10 grid, at x = 100 and y = 100, should end up in the last (corner) block. Sequential Gaussian and sequential indicator realizations must honour its value there, just as they do for interior points. I want the test to include such a point and check that every realization reproduces it in the corner block, so any off-by-one or out-of-range cell assignment at the boundary is caught instead of slipping through.

RealizationsHonourTheDataAndTheirMean currently feeds eight data points (indices 1 to 8) to the simulation. All of them are well inside the grid. For each of the three realizations it reads the TemporarySimulation output, checks there are 100 blocks, and then checks that the block at Int(x/10) + 10*Int(y/10) holds the datum's value. Because no datum sits on the upper boundary, that index formula never exceeds 99, and the test says nothing about how a point at the grid's outer edge is placed.

I'm adding a ninth datum at (100, 100) with value 11. That means the coordinate arrays grow by one element, ldZ becomes ldZ(9), and the checking loop runs to 9. For this point the naive formula gives column 10 and row 10, which is index 110 and outside the 100-element array. The expectation is that an edge datum belongs to the last block, so I clamp the column and the row each to 9 with Math.Min before combining them. Each axis has to be clamped on its own. Clamping only the final index would send a point on the right edge but low in y to the wrong block. For the interior points the clamp changes nothing, so their expected blocks stay as before. Whether the simulation code itself puts the corner datum in block 99 still needs a look; if it doesn't, that is the fix this test drives.

The value 11 has to keep the mean assertion reasonable. The realizations' average must still fall in the range 5.0 to 9.0, and one corner block at 11 shouldn't push it out, given the data mean is near 7. The summary comment also gets a note that the corner datum lands in the corner block, so the intent is recorded. The test covers both schemes 7 and 8 through the existing InlineData, so both simulation paths are held to the boundary behaviour.